New-order alerts can be lost. If showing the notification fails, for example because the form it is shown on has been closed, those orders are already marked as notified and are never announced again. They should be announced on a later check instead.

Today the check builds mNovos from the notification IDs not yet in mItensNotificados, exits if there are none, and adds them to mItensNotificados straight away. Only then does it play the sound, when Modulos_AlertarMesas is on, and show the notice through an Invoke with a lambda. If that Invoke throws, say because the form is already closed, the IDs are recorded anyway. The next check skips them, so a failed notice is never retried. The root cause is that the IDs are recorded before the notice is actually shown.

I move the AddRange to just after the Invoke. A failure in Invoke then skips the recording and the orders stay pending for the next check. One side effect is that the sound may play again on that retry, which seems acceptable. I still need to confirm that the enclosing code catches the exception and does not crash. A test should make the Invoke fail and check that the same IDs are notified on the next pass, and that a successful pass never repeats them.